The relayed voice/text sender check stores the declared sender id in a local with an unclear name (`arq`). That makes the spoofing logic and its log messages hard to follow. Rename it so its role as the claimed sender id is obvious, and leave behaviour unchanged.

This method reads the declared sender id of a relayed voice or text message into a local named `arq`. It then compares that id with the real owner id, which it gets from `TryGetOwner`. Two messages use the id: "relaying ... before handshake" when no owner is known yet, and "on behalf of another player" when the ids differ. The rule is set to "SPOOFED-VOICE" or "SPOOFED-TEXT" depending on the message type. The name `arq` is unclear and says nothing about its role next to `realId`, so a reader has to work out that it is the id the packet claims.

I'm renaming it to `claimedId`, which pairs naturally with `realId` and reads right in the comparison. Only the name changes. The read order, the `U16` width, the comparison and the message text stay exactly as they are. Other changes in the project don't depend on this local. Existing tests on these rejection strings should still pass unchanged, which confirms it is purely a rename.